The generated model nodes in the phoneme test domain disagree about their metadata. The same kinds of property are declared under different PropertyType names, such as Integer, Int32 or Int, CustomEnum or Enum, Boolean or Bool, ModelNodeInfo or Node. CreateChild also reports a different KeyCompatibility in each class. Bring this node in line with the naming the framework expects, so serialization and child creation behave the same everywhere.

This node's Key property builds its key with TypeDiscriminator.AudiblePhoneme and PropertyType.Composite. It yields the hearing threshold level as PropertyType.Integer, and CreateChild sets keyCompatibility to KeyCompatibility.Undefined before it checks the property id. The sibling nodes I am touching use a mix of Int32, Integer, CustomEnum, Boolean and ModelNodeInfo, and their CreateChild starts from Undefined, Matching or None. The target names across them are Int, Enum, Bool and Node, with Full for compatibility. I want this node to match that vocabulary, so the key becomes PropertyType.Enum, the threshold becomes PropertyType.Int, and keyCompatibility defaults to Full.

The property id stays 2, and the namedProperty loop ahead of the threshold is not touched. I am not adding a mapping layer for the old names. Every generated class carries the same GeneratedCode("PhonemeTestModelNodeCodeGenerator", "1.0") marker, so changing the names directly fits how these files are produced. The generator itself probably needs the same change, or regeneration will bring back the old names, and I still need to check that. The old enum members may be going away, so anything else that uses them has to be found. A test should check the key's PropertyType, the threshold property's type and id, and that CreateChild reports Full.